When any statement in a batch of SQL queries fails, the method that runs the batch against the SQLite database leaves its connection open. The close call only runs on success. Repeated failures can leak connections and keep the database file locked. The connection should always be released, whether the batch succeeds or throws.

Right now the method builds a SQLiteConnection from _dataBasePath and opens it. It then runs every non-empty string in query through one command inside a transaction and commits. The transaction and the command are already in using blocks. The connection is not, though, and its Close call comes after everything else. If ExecuteNonQuery throws, or Open or Commit does, that Close never runs. The handle stays alive until finalization, which probably holds a lock on the database file.

I'll move the connection into a using block that wraps the transaction and command blocks, so Dispose runs on every path. I could use try/finally, but the surrounding code already uses using for the transaction and command, so a using block keeps it consistent. The explicit Close inside the block can stay. It does no harm because Dispose follows it. The transaction's own using block still rolls back an uncommitted transaction on failure. A test should run a batch with a bad statement, expect the exception, and then check that the database can be opened or written again straight away.